The import data-check form uses cryptic local variable names throughout: `flag`/`flag2` for the header checkbox state, `p`/`hp` for the glyph and mouse positions, `oki`/`df` in date parsing, `arraySeps`/`arraySeps1` for the colon-split bookmark and my-list values, `cr`, `path` and `ckakuchoshi` in the file-path checks. Reading the validation and painting logic means re-deriving what each variable holds every time. Please give these locals descriptive names so the code explains itself. Behaviour, error messages, limits and rendering must stay exactly as they are today.

The form has several blocks where the local names hide what the code is doing. The clearest case is the header checkbox. Both in the header click handler and in the header paint routine, the code walks the visible rows and sets `flag` when it finds a true cell value and `flag2` when it finds a false one. It stops early once both are set. The click handler then assigns `v = flag2`, meaning "check all if anything is unchecked". The painter uses `flag == false` to pick an Unchecked state and `flag2 == false` to pick a Checked state, for the pressed, hot and normal variants. With these names you have to trace the loop to learn which flag means what. I'll rename them `anyChecked` and `anyUnchecked`, which state exactly what the loop records.

In the painter, `p` is the centred glyph location, and `hp` starts as `Control.MousePosition` and is then converted to client coordinates. These become `location` and `mousePosition`. The current-cell handler uses `flag` to mark that it found a visible row below and moved the current cell there, so it becomes `moved`. That reads naturally in the "1行上へ" fallback `if (!moved)`.

In the validation routine, two date checks loop over `NameCardImportFileConstants.AcceptDataFormats` with `df` and `oki`. I'll call these `dateFormat` and `parsed`. The bookmark and my-list checks split the value on ':' into `arraySeps` and `arraySeps1`. They check the count against 120 and each trimmed part's length against `NameCardImportFileConstants.Length[... - 1]`. Naming the arrays `bookmarkNames` and `myListNames` makes the two blocks easy to tell apart. The two file-path checks loop over `Path.GetInvalidPathChars()` with `cr`, and `cr` becomes `invalidChar`. They also hold the upper-cased extension in a variable misleadingly called `path`, which becomes `extension`. The allowed-extension array `ckakuchoshi` becomes `acceptExtensions`.

I'm doing pure local renames, not extracting helpers. The "any checked / any unchecked" scan appears twice, and the date and path checks are duplicated too. Factoring those out is tempting, but it would change structure across several handlers and widen review. The goal here is readability with zero behavioural risk. Renames inside method scope can't affect callers, and nothing outside the file changes.

The main hazard is a missed occurrence or a name collision. Every use of each old name must be replaced within its scope. For example, `flag` in the painter appears in the loop, the early break, and all three state branches. The new names must not clash with anything already in the same scope. `location`, `mousePosition`, `extension` and `parsed` are ordinary words, so I need to check that no field or outer local with those names is being shadowed. `Path` the class and `path` the old local differ by case, so removing `path` helps. The error strings keep concatenating the same values, so message text is unchanged.

No new test is strictly needed, but existing behaviour should stay pinned. Clicking the header with a mix of checked and unchecked rows should check all of them, and with all rows checked should uncheck all. Hidden rows should be ignored. The painted state should follow the same three cases. Invalid dates, more than 120 colon-separated bookmark or my-list entries, over-long parts, invalid path characters and disallowed extensions should still produce the same error strings.